The tower menu code that prices repairs and sales, and lays out the upgrade buttons, is hard to read. Its locals are called `value`, `value2` and `num`, so a reader cannot tell which float is the unrounded repair cost, which is the unrounded sell refund, or what the counter in the upgrade loop counts. The selling handler has the same problem. I want these locals to say what they hold, so the pricing and layout logic can be checked and changed with confidence. Nothing the player sees, including prices, rounding and button placement, should change.

The menu refresh computes two fractional amounts. The first is the missing share of health times `fullGamePrice` times `UpgradeDescriptor.repairCoef`, rounded up into `_repairPriceInt`. The second is `fullGamePrice` times `sellCoef` times the current health share, rounded down into `_sellPriceInt`. Both are held in locals named `value` and `value2`, which say nothing about which is which. The comment above them talks about the repair price being rounded up and the sell price rounded down, but the code itself gives no link back to those words. In the upgrade block, `num` is the index of the next free slot in `updateButtons`, and after the loop it serves as the count of shown buttons that picks `twoUpButtonPos` or `oneUpButtonPos`. `SellButtonClick` reuses `value` and `num` for the sell amount before and after flooring.

This is a readability problem, not a behaviour problem, so the fix is renaming only. I'll use `exactRepairPrice` and `exactSellPrice` for the unrounded floats, because they pair with the rounded `_repairPriceInt` and `_sellPriceInt` fields. I'll use `shownButtons` for the counter, since that reads correctly both as the post-increment index and in the `== 2` check. In `SellButtonClick` I'll use `exactSellPrice` and `roundedSellPrice`. I considered pulling the sell formula into a shared helper, because it appears in both places. But the two copies divide by different things: `Tower.MaxHealth` in the refresh and `Tower.descriptor.health` in the click handler. Merging them would quietly pick one, which is a behaviour change that doesn't belong in a rename. That difference probably deserves its own look later.

Edge cases are limited to keeping every expression the same. The casts, the `Math.Ceiling` and `Math.Floor` calls, the `(float)` casts on the divisors and the operator order all stay exactly as they are, so the float results and their rounding don't move. The post-increment in `updateButtons[shownButtons++]` must stay a post-increment, so the first upgrade still fills slot 0.

Beyond these lines, I need to check the rest of `SellButtonClick`. If the old `num` is used after `CloseMenu`, for example to credit the player, that use has to be renamed to `roundedSellPrice` too, or the method won't compile. The other locals are confined to the blocks I'm editing. The fields, `twoUpButtonPos`, `oneUpButtonPos` and the comments keep their current names and text.

A test should pin down that nothing changes. For a damaged tower with a known `fullGamePrice` and coefficients, the repair and sell labels should show the same rounded numbers as before. With one eligible upgrade and with two, the first button should land at `oneUpButtonPos` and `twoUpButtonPos` respectively. Selling should refund the same floored amount as before.